The panel's full read and write commands have several problems. Reading the whole configuration from a device asks the user the wrong question: it reuses a delete-confirmation prompt instead of warning that the local configuration will be overwritten. Writing to the device shows the read warning rather than a write warning. After a full read, each settings section gets the new values, but nothing tells the rest of the app that those sections changed, so it does not react to them. Also, a loaded configuration does not carry the root PIN from its common settings.

Right now the read handler stops early if BusyFlag is set. It then calls AllowDelete() as its confirmation, which is clearly the wrong prompt for a read. After that it reads with RubiconConnection.Read.Full(), passes the result to UpdateChildren, sets every unsaved object to SAVED_WRITED and clears App.ChangedObjects. The write handler builds its own confirmation inline through DialogWindowService.ShowConfirmDialog, with YesNo buttons and a warning icon. That dialog passes Notifications.ReadWarning, which looks like a copy-paste slip, since this path writes.

I'll pull the dialog into one private static confirm(string warning) helper. It returns true only when the result is ButtonResult.Yes. The read handler will call it with ReadWarning and the write handler with WriteWarning. Keeping AllowDelete for the read path is wrong in meaning, and the inline dialog would otherwise be copied a second time, so one small helper is the cleaner choice. The flag captured in the callback only works if ShowConfirmDialog is modal and runs the callback before it returns. The current write path already relies on that, so the helper keeps the same assumption. WriteWarning needs to exist among the Notifications resources, and I still need to check that it does.

In UpdateChildren, each case of the switch over the read configs calls Update on the matching child view model and nothing else. The children include CommonSettings, RS485, Periphery, AddressWires, Rs232, Ethernet, Calendar, SmsCommands and Udp. Any logic that hangs off a change notification never fires, so after a read the derived state is probably stale. I'll call each child's RaiseChangesCommand with a null parameter right after its Update. That goes through the same route a user edit takes, so I don't need a separate refresh path. The catch is that RaiseChanges may mark objects as changed or save them. The read handler already resets unsaved objects and clears App.ChangedObjects after UpdateChildren, so anything queued during the read is dropped at that point. The default branch still continues, so unknown configs are skipped as before.

During init, CFG comes from configInfo.RubiconConfig, and CommonSettings.Init gets configInfo.CommonSettings. The root PIN lives in the common settings, but nothing copies it onto the top-level CFG, so I'll set CFG.RootPin from CommonSettings.CFG.RootPin right after that init. Outside this file, the config export probably also needs to carry UdpSettings, and the clear routine should empty App.ChangedObjects as well, so state from a reload doesn't leak.

For tests, I'd pin down four things. A declined read leaves the data untouched and BusyFlag false. The write path shows the write text, not the read text. After UpdateChildren, each child's change handling has run exactly once. After Init, CFG.RootPin equals the common settings' value.